Redundant casts have piled up across the gameplay scripts: explicit float casts on values that are already float, or that convert to float on their own, and "as GameObject" or "as Rigidbody2D" on Instantiate results that already come back typed. They add noise and trigger IDE hints. I'd like them removed throughout, with gameplay behaviour left exactly as it is.

In TPS_Controls there are two kinds of redundant float cast. PlayerFireCall_In passes (float)WeaponManger.myScript.WeaponType into Animator.SetFloat. The run-camera code wraps 5f * Time.deltaTime and 50f * Time.deltaTime in (float)(...) before handing them to MoveTowards and Slerp. Those products are already float, so dropping the cast changes nothing. WeaponType is probably a float already, but even if it is an integral type, C# converts it to float implicitly, so SetFloat gets the same value either way. I'm dropping the casts rather than adding explicit typed locals, because the expressions are short and already read clearly without them.

The same cleanup runs through the other scripts. EnemyShooting, EnemyCreate, WeaponManger and the rocket example call Instantiate with a typed prefab or component, which resolves to the generic overload and returns that type, so "as GameObject" and "as Rigidbody2D" do nothing. No cast here was narrowing or checking anything at runtime, so there are no edge cases to keep. The project should still compile cleanly with nothing else changed. A check should show that the animator weapon-number parameter, the camera movement while running, and spawned muzzle, tracer and impact objects all behave exactly as before.